The cases section (portfolios, portfolio types, case videos and clients) has entities and DTOs, but the entities cannot be turned into the editor and site DTOs. The new helpers, such as the one that lists a site's clients with their photos, cannot return data. The editor needs Yes/No flags, site and network ids, the creator's name and the case type name. The public site needs a case's full page path under its type. References must come out right whether the related entity was loaded or only its id column is filled. Case videos must also round-trip from DTO back to entity.

The profile already maps an existing page-like DTO back to an entity. It converts the YesNo enum fields to booleans by comparing with YesNo.Yes. It builds stub Site and SiteNetwork objects from SiteId and SiteNetworkId when those are greater than zero, and null otherwise. There are no maps for Portfolio, PortfolioType, PortfolioVideo, Client, Photo, or for Site and SiteNetwork into the content and network DTOs. Any call like MapToListOf<ClientDto> or MapToListOf<PhotoDto> in the new client helper would fail on a missing type map.

I'll keep the new maps in the same profile, next to the existing one, and use its idioms in the opposite direction. Booleans become YesNo.Yes or YesNo.No for the three page flags on both the case and case-type view DTOs. The entities carry both a navigation property and a raw column: Site and SiteId, SiteNetwork and SiteNetworkId, Parent and ParentId. I'll read the id from the navigation when it is present and fall back to the column otherwise. That way an entity built in code with only the column set still maps correctly, and the case and case-type maps produce the same SiteId and SiteNetworkId. I'll follow the same rule for the case type id on PortfolioViewDto, which falls back to ParentId and then to 0. The Client id falls back to 0 when there is no client.

For the public PortfolioDto, Url should be the page path. When the case has a parent type, that is the parent's Url, a slash, then the case's own Url. Without a parent it is just the case's Url. PortfolioTypePageUrl comes from Parent.Url. Nested chains such as Parent.Name, GroupObject.Id, Town.Id and CreatedBy.Client.Name sit inside MapFrom expressions. I expect AutoMapper to turn a null link in such a chain into the default value rather than throw, but that needs checking against the project's AutoMapper version. SiteUrl and SiteNetworkName are left to AutoMapper's flattening convention from Site.Url and SiteNetwork.Name, which also needs a check.

Some members are filled by the helpers, not the mapper, so I'll mark them Ignore: ParentSite and SiteContent on both view DTOs, and Photos, ParentSite and CurrentSiteId on ClientDto. The client helper sets CurrentSiteId and loads photos by EntityType.Client. I'm not adding a reverse map for cases or clients because the helpers assign entity fields by hand when saving. Case videos are small, so for them I'll add a reverse map. PortfolioId on the DTO becomes a stub Portfolio when it is greater than zero, and null otherwise. The entity's own PortfolioId is ignored so the two don't conflict.

Other parts still need a look. The Portfolio entity gains its page, statistics and reference fields, and its persistence mapping has to cover them. PortfolioVideo and Client must expose the properties these maps read: Portfolio, PortfolioId, SiteNetwork, SiteNetworkId and CreatedBy. SiteContentDto, SiteNetworkDto and PhotoDto must have members that line up with the entities, especially SiteNetworkId, which is mapped from SiteNetwork.Id.

A test should run AssertConfigurationIsValid on the profile so that any unmapped destination member shows up. It should also pin down these cases:
- a Portfolio with only SiteId set yields that SiteId;
- a Portfolio with a parent yields "parentUrl/caseUrl", and without one just its own Url;
- a Portfolio with no Parent but a ParentId maps PortfolioType to ParentId;
- booleans become the matching YesNo values;
- a PortfolioVideoDto with PortfolioId 0 or null maps back to a null Portfolio;
- a Client with a null CreatedBy maps without error.